When a camera shake starts while another is still running, the camera does not return to where it was once both finish. It stays offset by wherever the first shake had moved it. Overlapping shakes should always leave the camera back at its position from before the first one began.

Today, `ShakeCameraWithReduction` stores `Camera.main.transform.position` in a local at the start of each coroutine and writes that value back at the end. If a second shake begins while the first is moving the camera, it captures the shaken position, not the true rest point. Whichever coroutine finishes last writes its own point back, so the camera can settle at an offset. The comment even says each shake restores its own captured point, and that is the problem.

I want the shakes to share one rest point. A running count of active shakes does this: only the shake that starts at zero reads the camera position into a shared field. Every shake uses that field as its base and restores it, and the count goes down at the end. A single flag would not work, because with three overlapping shakes the first to finish would clear it too early. If a coroutine is stopped before it finishes, for example when the object is disabled or `StopCoroutine` is called, the count would never drop back to zero. That path still needs a look. A test should start one shake, start a second partway through, and check that the camera ends exactly at the original position. It should also check that a shake started later, once nothing is running, captures the camera's new position.